The static class that decodes cost-plus wire payloads and shapes cost-plus request bodies is called WireR4. That name comes from a release label and says nothing about what the class does. Anyone reading LiveDataClient or the other Wire helpers has to open the class to learn that it handles cost-plus contracts, lines, statements, daily logs, approval chains, units and previews. I want the class named for its purpose, and every caller and doc reference updated to match. Behaviour, endpoints and wire formats stay exactly as they are. This is a readability fix and nothing more.

Today every cost-plus endpoint in LiveDataClient hands its decoding or body shaping to WireR4. That covers the contract, categories, lines, duplicate checks, archive and review, float and funding, statements, budget, dashboard, exports, attachments, daily logs, approval chains and the duty setting. The header comment on the class already calls it "the one place that decodes the cost-plus wire and encodes a cost-plus body", but the identifier doesn't say so. The R4 suffix is only a label, and the same pattern shows up in WireR6Money, WireR10 and WireV6. So the cause is just the name, and the fix is to rename the class to match its purpose.

I'm going with WireCostPlus. It matches the comment and the route segment "cost-plus" that many of these calls use. I could split the class into smaller per-domain helpers, since it also decodes daily logs, duty settings, units and variation previews, which aren't strictly cost-plus. That would enlarge the change and mix a behaviour-neutral rename with a restructure, so I'm leaving it for later. I'll also keep WireR6Money and WireR10 as they are. Renaming all the release-labelled classes in one go is tempting, but it would widen the blast radius of a task that is only about this one class.

The rename touches more than the cost-plus partial of LiveDataClient. Another partial of LiveDataClient uses WireR4.CostStatement for reply and resubmit, WireR4.CostPlusDashboard for the planTo dashboard, WireR4.Units, WireR4.Preview, and WireR4.CostPlusContract inside ConvertToCostPlusAsync. The Wire class calls WireR4.Allocation when decoding a WbsNode and WireR4.Filtered in the value summary. The doc comment on WireR10 links to WireR4 through a see cref. That link compiles as a doc reference, so it has to change as well, or doc warnings will flag a broken cref. I still need to search the rest of the project for any remaining WireR4 references, including tests that call its parsers directly, and update them all.

Every call site keeps its member name, arguments and path. Only the qualifying type changes, so LineBody, DuplicateCheckBody, FundingBody, ExportBody, DailyBody and ChainBody all produce the same bodies. The idempotency handling in SaveCostLineAsync stays as it is. It still uses draft.ClientOpId when present and otherwise a fresh Guid in "N" format. Other parts are unchanged as well: the upload path's switch on "ok", "denied", "blocked" and "error", and the OnlineOnly.Refusal passed to ApproveCostStatementAsync.

For edge cases, the rename has to cover every reference, or the build fails. That is actually the useful property here: the compiler lists any call site I miss. Reflection or string-based lookups of the type name would escape the compiler, so I'll grep for the literal "WireR4" in strings and configuration as well. A using-alias or nameof(WireR4) somewhere would also need updating.

No new behaviour needs testing. The existing decoding tests for cost-plus contracts, lines, statements, dashboards, daily logs and WbsNode allocation should pass unchanged once their references are renamed. If any test names or fixtures mention WireR4, I'll rename those too so the suite reads consistently. A quick check that a cost-plus line round-trips through LineBody and CostLine confirms nothing shifted. A full build with warnings-as-errors on doc comments confirms the cref in WireR10 resolves.